The server host plans its scheduled jobs and starts the message listener, but nothing ever starts the cloud heartbeat or the upload of queued rows in t_h_xml_updown. Room state changes and other queued business data therefore never reach head office and stay unsent. The host should send them automatically once it is up.

StartJobs plans the every-day job and the room-status planner inside a try that logs "the scheduled jobs did not start". It then starts the NMS listener in a second try. XmlService already has StartHearBeat and StartHearBeat_Qly, so the heartbeat to the vendor's cloud and the thread that uploads t_h_xml_updown rows exist. The host just never calls them. That is why rows queued with flag 0, for example a room put out of order, never become flag 1.

I will call both between the job block and the listener, outside either try. A scheduler failure then cannot stop the uploads, and the uploads do not depend on the broker. I still need to check whether those methods start their own threads and return rather than block, and whether a failure inside them is handled. I will also update the summary. The test should put a room out of order, find its RoomStateChange row for the hotel, and wait until its flag reads 1.